The attributes in this code carry redundant explicit casts. Examples are `LineNumberTable((ushort)339)` and byte arrays written as `(byte)159`. This noise makes the metadata harder to read and review. The attribute arguments should be written as plain literals, with no change in meaning.

In this file, `getDatatypesPackage` and the obsolete accessor below it pass their line numbers to `LineNumberTable` as `(ushort)339` and `(ushort)350`. The same pattern appears across the codebase. Some attributes use ushort casts, byte-array attributes cast every element with `(byte)`, and in places the exception is upcast before `getMessage()` and `getReplyData()` results are cast even though the static type already fits. The casts are redundant, probably because the attribute constructor already takes a ushort, so a constant literal in range converts implicitly. The same applies to byte array initializers whose constants fit in a byte, such as 233.

I'll drop only the casts and keep the literal values exactly as they are. I'm not changing numbers, attribute order, or the surrounding `Obsolete` and `DeprecatedAttribute` declarations. One edge case: if an overload taking int exists, removing the cast could bind to a different constructor. That still needs a check against the attribute's definition. A build that compiles without errors, with attribute values unchanged, pins this down.